The layout algorithm base class exposes its core lifecycle through single-letter methods: one sets the input, one runs the algorithm, one reads the result, one gets the input back, and one stores the output. Every layout stage chains sub-layouts this way, so calls like `x.a(settings); x.c(); x.d()` appear throughout, and they say nothing about what they do. That makes the pipeline code hard to read, review and extend. I want these operations to have clear, descriptive names at every call site, with no change to how any layout behaves.

Today every algorithm in this namespace derives from AlgorithmBase and is driven the same way. A caller builds a settings object, passes it in with `a(...)`, runs the algorithm with `c()` and collects the result with `d()`. Inside an override such as RunLayout or Execute, the algorithm reads its settings back with `e()` and publishes its result with `b(...)`. NestedGraphLayout2 follows this pattern many times: for NodeBoundsUpdater, ContactNodeLayout, BundleRouteLayout, the connector layout, EdgeSpacingLayout, EdgeBoundaryLayout, the side layout, the finder, the cluster builder, ForceDirectedLayout, ConstraintAnchorLayout and ConstraintLayout. The names are unclear, so anyone reading a stage has to remember which letter means which step.

I am renaming the five methods on the base class: `a` becomes Initialize, `b` becomes SetOutput, `c` becomes RunStep, `d` becomes GetOutput and `e` becomes GetInput. Then I update every caller. This is a pure rename, and the call order stays the same everywhere. For example, ConstraintLayout still gets its options before the primary and secondary layouts are set on those options, and it only runs afterwards. I could add descriptive wrappers that forward to the old letters, but that would leave two names for each operation. The letters would also stay visible on the overridable surface. A clean rename keeps one vocabulary.

The risky part is overload resolution. NestedGraphLayout2 already has its own Initialize that takes LayoutOptions, which Setup calls after reading the input. Its constructor used to call `this.a(layoutOptions)` to store the input. If that call just becomes `this.Initialize(layoutOptions)`, C# will choose the more specific LayoutOptions overload. The constructor would then skip storing the input, Setup would read null from GetInput, and the layout would silently never initialize. So in the constructor I cast to GraphObjectBase to force the base-class method. I need to check every class that gets a new Initialize overload the same way. Several call sites in other files already cast the receiver to AlgorithmBase and the argument to GraphObjectBase, and I will keep those casts. Any subclass that happens to define its own RunStep, GetOutput, GetInput or SetOutput could clash or hide the base method in the same way, and probably needs a look.

The rename touches every file that drives an algorithm. That includes the hierarchical layout's Execute and its NestedLayoutCallback, the sorting pipeline task, the two-pass label placer, and the outer code that builds NestedGraphLayout2 and reads its ListContainer output. Anything outside this namespace that calls the letter methods also has to move, because no alias will be left. Reflection or string-based lookups of these names would not be caught by the compiler, so I should search for them as well.

The protected overrides such as RunLayout, Run and Execute keep their names. Only the public driver and the accessors change. The NoInlining attributes and the GC.KeepAlive call in the constructor stay as they are.

Since behaviour must not change, tests should pin the results rather than the names. A NestedGraphLayout2 constructed from LayoutOptions must still see those options through GetInput during Setup, and must produce the same ListContainer from GetOutput after RunStep. That directly covers the overload trap. Running the full layout suite on representative nested, hierarchical and labelled graphs, and comparing node bounds, routes and label positions before and after, would confirm that no sub-layout now receives its input through the wrong method.